Several local names in the updater and nearby UI code are misleading or misspelled. The auto-update methods take a brand parameter called `brandHashEnum`, though it is just a brand value. Elsewhere "Manufactures" is used where "Manufacturers" is meant, and a few variables are named for the wrong thing. This should be a naming-only cleanup with no change in behaviour, so the code reads truthfully to whoever maintains it next.

In the updater class, `ConfigureAutoUpdateOptions` and `Start` both take a `BrandEnum` named `brandHashEnum`. Nothing in either method hashes it. `ConfigureAutoUpdateOptions` reads its string value with `GetStringValue()` for `AppTitle` and interpolates it into `HttpUserAgent`. `Start` formats it into `Settings.Default.UpdateFeedUrl` with the invariant culture and resolves the result against `AppContext.BaseDirectory`. So I'm renaming the parameter to `brand` in both methods and in the `IAutoUpdate` declarations. C# callers that pass the argument by name would break, so I should search for `brandHashEnum:` before finishing. Positional callers are unaffected. The interpolations still use the enum's default `ToString`, so the user agent and feed URL strings come out exactly as before.

I'm doing the other misleading names in the same pass. The custom file reader's local becomes `customPanelManufacturers`. `AddPanelsToPanelManufactures` becomes `AddPanelsToPanelManufacturers`, and its loop variable becomes `manufacturerInfo`, since it iterates manufacturers, not panels. The id projections become `manufacturerIds` and `panelIds`. The current-current lists become `devices`, `bases` and `remotes`. `currentApplication` becomes `currentAssembly`. All of these are private or local, so I'm renaming them rather than adding aliases. No test should need new assertions. The existing updater tests should still check the same app title, user agent and feed URL, and the build should confirm that no named-argument call sites are left.